Two problems on the employee page. First, when a row is selected for editing, the emergency contact field (JJLXR) stays blank even though the record has a value, so saving can quietly lose it. Second, after selecting an employee who has an attachment, selecting one who has none and saving gives that second employee the first one's attachment. Selecting a row should show every stored field, and a save should only ever touch the selected employee's own files. The system tests should cover both cases. Their short employee numbers should also stop clashing with rows created elsewhere in the shared test database.

The edit test selects E301 by posting RowSelectionModel1:RowSelect. It then checks that every form field matches what was entered, except JJLXR, which it skips with a Where filter. That skip exists because the page's row-select handler never copies the emergency contact into JJLXR.Text. The page is being fixed to assign it from str.JJLXD, so the filter can go and the loop can compare all fields. If JJLXR ever stops loading again, the test will now catch it.

The attachment bug comes from the same handler. Session["FJ"] is set only inside the branch guarded by str.FJ != "". When the selected employee has no attachment, whatever the previous selection left in session stays there, and the Button3 save writes it back. The page is being changed to assign Session["FJ"] = str.FJ every time. I could clear the session key in the save path instead, but that would only cover saves. The row select is where the stale state starts, so the fix belongs there.

To pin this down, I'm extending the photo and attachment test and renaming it to say the files stay with their own employee. After the existing delete steps, it adds S3P1 with no attachment, selects E303 (the employee this test has been working with), then selects S3P1. It saves through Button3 with SFZH and LXDH filled, checks for 保存成功, and asserts that FJ for S3P1 is an empty string. Selecting E303 first is what primes the session, so the order of the two selects is the whole point of the case. I'm asserting "" rather than null, assuming AddEmployee stores empty strings; that still needs a look.

Saving a freshly added employee through the browser harness depends on how it collects dropdowns. It currently records a select's value only when some option is marked selected. On a new row nothing may be marked, so that field would drop out of the post. The harness is therefore being changed to fall back to the first option, the way a real browser submits a select.

The other edits are renames. The tests create employees and logins named F1–F3, D1, A1, U1, L1 and L2. Those bare names probably collide with numbers or accounts made elsewhere in the same database, and the assertions depend on exact lookups such as count(*) where Number='D1' and LoginAccount='U1'. I'm prefixing them all with S3 and updating every matching place: the AddEmployee calls, the UserInfo and WorkFlowQZGroup inserts, the RowSelect extraParams, the selection arrays, the 员工：S3D1 message check, the LogIn calls and the scalar queries. Display names such as 王五 and 审批人 stay the same, because the assertions look rows up by name and those names are already distinct.

Edge cases to keep in mind: the approver test still has to refuse the department change, and then allow saving MZ once BM is back to AdminDepartment. The delete test still has to leave the admin row in place. Neither behaviour changes; only the identifiers do. The main thing the new assertions must guarantee is that a stale session value can never reach a different employee's record.